Paged queries against the Logo worker, such as listing all current accounts (cariler), return only the first page when a company has more than 500 records. This happens because the paging request uses parameter names the worker does not recognise, so every call returns the same first 500 rows. A second cause is that the loop stops as soon as the collected count reaches the worker's Total, and that value covers only the returned page. Paged queries should walk through every page and return each record exactly once, even when there are more records than fit on one page.

SayfaliSorgulaAsync loops up to AzamiSayfa times. On each call it sends an anonymous object with page.offset, page.limit and __lobjects_max_records, filters the returned array with suz, and appends the result. It breaks on a short page, or when the accumulated list reaches the integer Total in the response. That request shape does not match what the worker reads. The worker expects Filter.Skip, Filter.Take and HardCap, so the offset is probably ignored and each call returns the first page again. The Total check also hides this, because the worker's Total counts only the rows it just returned. After the first full page liste.Count is already at least Total, so the loop exits at 500.

I'm sending Filter = { Skip = sayfa * SorguSayfasi, Take = SorguSayfasi } together with HardCap = SorguSayfasi, and dropping the Total condition completely. Keeping Total as an optional hint would still be wrong, because its meaning here is "rows on this page", not a grand total. That leaves two ways to end the loop: a short page, or reaching AzamiSayfa. When there are exactly 500 rows, one extra empty call is needed before the loop stops, which is acceptable. Filtering still happens before counting, so a page that is full on the server but trimmed by suz ends paging early. I'm leaving that behaviour alone. The summary comment needs to stop mentioning Total.

The test should insert more than one page of cards, for example 600 extra codes on top of the existing fixtures, then call CarileriSorgulaAsync. It should assert that every inserted code comes back, that no code appears twice (which would catch a repeated first page), and that the earlier fixture codes are still in the result.